StoreScenes carries its own private copies of the scene-building helpers for adding components, creating objects, labels, buttons and views. Scene already has equivalents. The duplicates can drift apart, so the store screens should be built with the one shared set of helpers, and nothing should look or behave differently.

StoreScenes currently declares Add, Obj, Label, Button and View as private statics. Obj only forwards to Scene.Obj. The others repeat what Scene already does: Button makes an object with an AudioSource, and View names the object after the type and attaches a UIViewComponent. Back builds a button and then adds GuiEvents by hand, which is exactly what Scene.GuiButton does. Apart from Obj, which StoreScenes already reaches as Scene.Obj, the copies exist only because Scene keeps those helpers private. Instead of calling Scene.X everywhere, I'll make those helpers public and add a `using static Scene` so the existing call sites in StoreScenes stay as they are.

There are some differences to watch. Scene.Label takes an optional text that sets the label text, defaulting to empty. Scene.Button takes params component types. Existing two-argument calls should still bind to these, but I need to confirm each call site compiles against the new signatures. A test should confirm the store views and buttons still exist, with their positions unchanged, and that the Back button still raises the Back event.